.NET callers of the PelnoLin wrapper can call the table, transaction and server-session objects, but they cannot subscribe to the events those COM objects raise. Nothing is exposed for data arriving, data completing, rows being inserted, modified or deleted, a table or transaction closing, or session login and messages. Callers need to attach and detach ordinary .NET handlers and have the native callbacks reach them. The table class also gives no way to read the table's structure, which callers need in order to interpret rows by field name or index.

The table class forwards methods such as GetData, Open and ClearRetrieveUpdateFields to the COM object through InternalCall externs. The transaction class works the same way and exposes Open. The file already defines the delegate types for every callback: the session's OnLogin, OnConnectionLost, OnMessage and OnStatusMessage, the table's OnData through OnPartInsert, and the transaction's OnClose. Nothing joins those delegates to the source interfaces _ISrvrSessionEvents, _ITableEvents and _ITransactionEvents. The runtime has no managed event surface to map a handler onto, so a caller has nothing to write += against.

The interop runtime has a fixed way to do this. For each source interface there is an event interface marked with ComEventInterface, which names the source interface and a provider type. When a caller adds a handler on a class that exposes that event interface, the runtime creates the provider around the COM object. The provider then advises a sink on the connection point. I will add _ISrvrSessionEvents_Event, _ITableEvents_Event and _ITransactionEvents_Event, each hidden and not COM-visible, so that they do not show up as COM types. On the table class I declare the eight events as virtual externs, and on the transaction class I declare OnClose the same way. The runtime supplies their bodies, just as it does for the existing methods.

I could write a hand-rolled sink class per table and have callers advise it themselves through IConnectionPointContainer. That would push connection-point plumbing onto every caller and bypass the runtime's own event mechanism, which the attributes already in this file expect. Instead, I keep each provider as a sealed partial class. Its event half only forwards add and remove to add_X and remove_X methods, and those advise or unadvise one sink helper per handler. I am assuming those methods, and the provider's declaration of the event interface, live in the other part of each partial class, which I still need to confirm. If they are not there, the explicit interface implementations will not compile.

Several cases need care. OnClose exists on both the table and the transaction, but with distinct delegate types, so a handler cannot be attached to the wrong object by accident. Table callbacks carry the table name, so one handler shared across tables must still receive that argument. Removing a handler that was never added should not unadvise some other sink. Removing the last handler should release the connection, so that a closed table is not kept alive by a leftover sink. The session's event interface is added here too; whether the session class itself declares matching events still needs a look.

The table's Structure is a read-only property at DispId 2, returned as IDispatch. The filter already gains a Structure property of its own at DispId 3, with both get and set. The row type's default Item member is indexed by field name or position in the structure, so callers will probably read the table's structure and hand it to a filter. Together with the new DataRow, DataRowSet and Filter interfaces and DataRowSet's Count, this gives callers a workable path from table to rows.

A test should attach a handler to each table event and to the transaction's OnClose, cause the native object to fire, and check that the handler runs with the right arguments, including the table name. It should then detach the handler and check that it is no longer called. It should also read Structure from an open table and check that a non-null dispatch object comes back.